Setting or clearing a user ID through this handler compares against the wrong object. It checks `target` directly while the change command acts on `target.GetRoom()`. Redundant changes can therefore fire, and the duplicate-ID check can flag the room as clashing with itself. The user ID comparisons should use the room the ID actually belongs to.

The handler trims the incoming `uid` into `tttid`. It issues `CmdChangeUserID(target.GetRoom(), ...)` in two places: with an empty string when the ID is blank, and with the new ID when no object already owns it. The guards before those commands read `target.UserID`, not the room's. When `target` is not itself the room, its UserID probably differs from the room's, so the "did anything change" test is wrong. The ownership check has the same fault: `obj != target` is true when `FindObject(tttid)` returns the room, so re-entering the room's own ID probably pushes the conflict notice through `InfoPushPanel`.

I am pointing all three comparisons at `target.GetRoom()` so they agree with what the command modifies. Changing the command to act on `target` would move the ID off the room, which is not what is wanted. A test should cover three cases: re-entering the room's current ID issues no command and shows no conflict; clearing an already empty ID is a no-op; an ID owned by a different object still triggers the notice.